The organise screen's ship row (the list item with a ship button, an order combo box and three officer slots) still sends and listens for the old shared window command IDs. The rest of the UI now uses the common button command types and each window's own command enum, so this row probably no longer talks to the organise window correctly. Tapping a ship, long-pressing, dragging officers between slots, setting a slot directly and picking an order should all reach the organise window and the sibling rows in the form they now expect.

Every handler on this row switches on `(E_WND_CMD)_type` and posts `E_WND_CMD` values upward. This is true of the ship button, the order combo box and the officer buttons. The ship button treats `BTN_BTN_DWN` as a tap. On a long press it posts `GV_CHANGE_ORDER_CANCEL`, and otherwise it posts `GV_SELECT_SHIP`, and it begins and ends capture on `BTN_CAPTURE_BEGIN` and `BTN_CAPTURE_END`. The combo box reacts to `BTN_COMBO_SELECT` and posts `GV_CHANGE_ORDER` with a `Vector2` of this item's param and the chosen entry. The officer handler relays capture and release. On `GV_CHANGE_SHIP` it swaps officer UIDs, and the drag-drop code sends that same command to both the source and target buttons through `DirectPost`.

The surrounding code has moved on. Neighbouring list items now switch on a plain int and compare against `(int)E_COMMAND_TYPE.*` for button events such as `COMMAND`, `RELEASE` and `YESNO_NO`. Commands aimed at a particular window use that window's own `E_COM` enum. A row that keeps speaking `E_WND_CMD` will mismatch the buttons that feed it and the organise window that consumes it. That is the bug I'm fixing.

I'm doing it the same way as the siblings. Each switch becomes a switch on `_type`, with `(int)`-cast case labels. Raw button events map to `E_COMMAND_TYPE`: a tap is `COMMAND`, grab is `PRESS`, let go is `RELEASE`, long press is `LONG_PRESS`, and combo selection is `COMBO_CHANGE`. Commands meant for the organise window go through `GVWndOrganize.E_COM`: ship selection is `SELSHIP`, an order change is `ORDER`, and an officer swap is `SWAP`. Two other options are a local translation table or keeping `E_WND_CMD` alongside the new values. Both would leave this file as the one place still tied to the old IDs, so I'm not taking either. The direct-set path at the top, `FUNC_BTN_OFFICER_AP`/`BP`/`CP`, already notes that it goes through the same path as a drag swap. It should therefore pass `SWAP` as well, so both routes still land in one case.

The mapping needs care in a few places. On the ship button, the long-press cancel now posts `E_COMMAND_TYPE.LONG_PRESS`. Capture begin is also mapped to `LONG_PRESS`, and capture end to `RELEASE`. So one value means "report to the parent" when posted and "start capture" when received. Whoever receives the posted one has to treat it as the cancel it used to be. On the officer side, the old `GV_CHANGE_ORDER_CANCEL` case becomes `LONG_PRESS`, which still rebuilds a `GVSPItemOrgShip` for its own ship and re-posts `_type`. `COMMAND` also re-posts `_type` unchanged. These re-posts now carry `E_COMMAND_TYPE` values, so the parent has to understand them.

The officer switch mixes `E_COMMAND_TYPE` labels with `GVWndOrganize.E_COM.SWAP`. If two of those happen to share an integer, C# will refuse duplicate case labels, so the compiler catches that kind of collision. It does not catch a value that collides with some other command the parent handles. The combo case still parses both params from text, so non-numeric values throw as before.

Beyond this file, I still need to check the `GVWndOrganize` side. Its handler for this row must accept `SELSHIP`, `ORDER`, `SWAP`, `LONG_PRESS`, `PRESS` and `RELEASE` with the same payloads as before. I also need to confirm that the button classes creating these children now emit `E_COMMAND_TYPE` values. A test should check five things:
- A tap on the ship button posts `SELSHIP` with the ship.
- A long press posts `LONG_PRESS` and stops there when handled.
- A combo pick posts `ORDER` with the right vector.
- Dragging between two officer buttons exchanges their UIDs on both sides.
- Setting a slot directly changes the UID and marks the row for redraw.